The AxisVM enum definitions have been reduced to one consistent set of member names. This exporter still uses members that no longer exist: the old SIA large-roof modes, several wind roof-type names, and two internal-pressure modes. As a result it no longer compiles. The SIA large-roof mode it sends also does not match what the other exporters send for the same "custom max size" switch. The snow and wind settings sent from this path should use the current names. They should mean the same thing as in the other exporters, so a Grasshopper model produces identical AxisVM load parameters whichever route exports it.

Right now this exporter maps `customMaxSize_SIA` to `LRM_NATIONAL_CLAUSE` when the flag is set and to `LRM_NATIONAL_CLAUSE_IGNORED` when it is not. The `ELargeRoofModeSIA` enum now has only `LRM_CUSTOM_MAX_SIZE` (2) and `LRM_SIZE_FORMULA` (3), so those references break the build. The two exporters I can compare against map a set flag to `LRM_CUSTOM_MAX_SIZE` and a cleared flag to `LRM_SIZE_FORMULA`. That reading also fits the field's own name: a custom maximum size versus the formula-derived size. The old "national clause" reading was probably wrong even before the enum shrank. I will switch the mapping and reword the comment to match. `MaxSizeSIA` is still written unconditionally, as the other exporters do. It only matters in custom mode, and I am leaving that alone.

The wind substructure block has the same problem with `EWindStructureRoofType`. It refers to `CANOPY_MONOPITCH` (in the internal-pressure list), `MONOPITCH_NEG_SLOPE`, `DUAL_PITCH_SIMETRIC`, `DUAL_PITCH_SHIFTED`, `CYLINDRICAL_AXIS_VERTICAL`, `CYLINDRICAL_AXIS_PARALLEL` and `FREE_STRUCTURE`. Those names probably no longer exist either. Instead of choosing replacements by guessing from the old names, I am copying the sets the sibling exporters already use. Internal pressure is set for `FLAT_ROOF`, `WSRT_MonoPitchRoof`, `WSRT_ReversePitchRoof`, `WSRT_DuopitchRoof` and `WSRT_TripitchRoof`. Torsion and friction are skipped for `WST_CANOPY` and `WSRT_UnClosedSpecialRoofs`. Keeping all three exporters on identical sets is the point here.

One change in meaning is easy to miss. The old internal-pressure list included `CANOPY_MONOPITCH`. The new list has no canopy entry, which agrees with the trailing comment that internal pressure is unknown for canopy roofs. The blockage branch still tests `CANOPY_MONOPITCH` and `CANOPY_DUOPITCH`, and the other exporters still use both names, so they stay. Only `FREE_STRUCTURE` in that branch, and in the solidity check, becomes `WST_FREESTANDINGWALL`. That looks like the closest match for the "free trusswork" comment. I should still check the enum to confirm it is the member that carries solidity.

`ERoofInternalPressure` is used in the two else-if branches that reinterpret the four `mu_cpi_blockage` values. `INDEPENDENT_FORMULA` (the mu branch) becomes `RIP_OPENING`, and `CUSTOM_VALUES` (the cpi branch) becomes `RIP_INTERNALCOEFFICIENTS`. Those branches only fire when `winpars.InternalPressure` was actually assigned. For a roof type outside the internal-pressure list it keeps its default. A canopy or free-standing wall reaches the blockage branch first anyway. Any other excluded type falls through all three branches and sends none of the four values, the same as before.

Beyond this file, the enum file drops many other members as well: analysis types, cross-section shapes and load-case types. I still need to search the rest of the project for references to any removed name, not only the SIA and wind ones. The wind roof-type and internal-pressure enum definitions also need a direct look, so I can confirm every name I use here exists with the expected value.

A test should build an SIA 261 snow load with `customMaxSize_SIA` true and with it false, and assert `LRM_CUSTOM_MAX_SIZE` and `LRM_SIZE_FORMULA` respectively. For wind, a table-driven test over roof types should pin down four things. First, whether `InternalPressure` is set. Second, whether torsion and friction are skipped. Third, whether solidity is written only for `WST_FREESTANDINGWALL`. Fourth, whether the four values land in blockage, mu or cpi fields. The mu and cpi cases should run for both `RIP_OPENING` and `RIP_INTERNALCOEFFICIENTS`. Ideally the same inputs go through the other exporters too, with a check that their outputs agree.